The DataGrid popup dialogs have to compile against the button control's enums, whose member names are now uppercase (for example CANCEL, SAVE and BLUE). This dialog's designer code still refers to the old mixed-case names for its Cancel and Save buttons, so the build fails. The dialog should build again, and both buttons should keep the same type, colour and appearance as before.

In InitializeComponent, btnCancel and btnSave set ButtoType to Czz_Ctl_Button.ButtonTypeList.Cancel and .Save, and ButtoTypeColor to Czz_Ctl_Button.ButtonTypeColor.Blue. Once those members carry uppercase names, these references no longer resolve. The fix is a plain rename to CANCEL, SAVE and BLUE. Every other property stays as it is: the FromArgb(22, 134, 186) back colour, the hand cursor, the flat style and the zero border size. That way the buttons look and behave exactly as before. I could add old-name aliases to the enums instead, but that would leave two spellings for every value, and the designer could keep writing the old ones. Updating the callers keeps a single name per value.

The same edit is needed in the other DataGrid dialogs that use these buttons (Add, Delete, Cancel, Confirm). In one of them Confirm stays as written, probably because that member kept its name. I still need to check that no other designer file or runtime code uses the old names. The test is a clean build, then opening the dialog to confirm both buttons show their usual icon and blue colour.